In the series export dialog, picking an existing series from the patient's series history does not update the Next step. The Next button probably stays in whatever state it had before the pick. Choosing a series from history should immediately let the user continue, and clearing that choice should be reflected straight away.

Today SelectedSeriesFromHistory is a plain auto-property. When the view writes the history selection into it, nothing raises PropertyChanged, neither for the property nor for GoNextCommand. Whatever GoNextCommand's availability depends on, probably including this selection, is never re-evaluated. I'll give it a backing field and use the SetProperty overload that takes an onChanged action. That action announces GoNextCommand, and then the property's own change is raised, passing nameof(SelectedSeriesFromHistory) explicitly. Re-selecting the same series is a no-op because SetProperty compares values first.

One open question: the base class notes that a binding which gets the same command instance back does not query CanExecute again. So announcing GoNextCommand alone may not refresh the button. I need to check how GoNextCommand is built and whether it also needs CanExecuteChanged raised. A test should select a series from history and assert that the Next command's availability updates. It should also assert that setting the same series twice raises nothing.